The key-generation routine is cluttered with explicit BigInteger casts and repeats the literal 17 instead of reusing the public exponent it has just set. The code should be easier to read and keep the exponent in one place, while generating the same keys as before.

Right now the generator assigns e from a cast 17u. Then, when filtering candidate primes, it compares p and q against a separately cast 17u and a cast 1. It also subtracts a cast 1 to build pminus1 and qminus1. This is noisy. It also means the exponent is written down three times. If someone changes e, the prime filters could quietly drift out of sync with it. I want the loops to test p%e and q%e against 1 directly. I also want plain integer literals wherever the BigInteger type is already clear from context.

Dropping the casts relies on the BigInteger type having implicit conversions from uint and int, and on the operators resolving against those conversions. That is probably how it is written, but I still need to check that == with an int and subtraction with an int compile and choose the intended overloads, not something ambiguous. No other code needs to change. A test should confirm that generated keys still have e equal to 17, that neither p nor q is congruent to 1 modulo e, and that d is still the modular inverse of e over the product of pminus1 and qminus1.